When comparing curves that lie on a surface, the base surface and the UV curve are checked by comparers that ignore the caller's Reporter and tolerance settings. Their failure detail is lost, and they fall back to default tolerances. These nested checks should use the same Reporter and tolerance as the outer comparison, so the results and diagnostics stay consistent.

Right now CompareCrvOnSurf creates a fresh SurfaceCompare and a fresh CurveCompare with their parameterless constructors. That means the nested comparisons don't see this instance's Reporter, so their detailed failure messages go nowhere. Only the outer "BaseSurfaces are different" or "UVCurves are different" line gets reported. They also use whatever default tolerance those constructors set, which may not match the tolerance the caller configured. The other comparer further down already builds its SurfaceCompare with new SurfaceCompare(this), so a constructor that copies settings from this instance exists for SurfaceCompare. I'll use the same form for both comparers here. I probably need to confirm that CurveCompare has an equivalent constructor that accepts this instance.

This also makes the comment near the later SurfaceCompare wrong. It says "Unlike" CompareCrvOnSurf, so it should now say "Like". The comment in CompareCrvOnSurf itself needs rewriting as well. A test should compare two curves-on-surface whose base surfaces differ by less than a loose custom tolerance but more than the default, and expect them to match. It should also check that the Reporter receives the inner comparer's detail message.